The parameter-file loader that reads a script line by line and sends values to the drive is hard to follow because its working variables have unclear names. The current line is called `posongigi`, its split pieces `posongigi2`, and in the parameter list code an activity string is `tttt` and a read status is `axx`. Anyone reviewing or fixing this code has to work out what each one holds first. I want these variables renamed to say what they contain, with no change at all to how scripts are parsed, what gets sent, or what the parameter list shows.

The loader reads the parameter file with `sr.ReadLine()` into `posongigi`, keeps an untouched copy in `part`, and upper-cases the working string. It handles K-AXIS, DELAY, MSGBOX and ;K-AXIS directives, then for ordinary lines splits the text on `sep` into `posongigi2`. The first element is matched against `r._ASCII_Name` or `IsPxxString`, and the second is parsed as binary after "#", hex after "0X", or decimal otherwise. The first-line replay is the subtle part. When the first line has no axis header, `posongigi` is overwritten with ";K-AXIS 1", and on the second pass (`go`) it is restored from `part`. The name `posongigi` gives no hint that the same variable first holds the real line, then a made-up header, then the real line again.

The real problem is only readability. It is unclear what `posongigi` or `tttt` mean, and `posongigi2` reads like a second line rather than the tokens of this one. I'll rename `posongigi` to `line` and `posongigi2` to `words`. In the other file, the string from `GetParaMeterActivity` becomes `activity`, and the return value of `sd.Read` becomes `res`, since it is a status code that is compared to 0 and shown as "Error:" plus the code. I'm keeping `part` as it is. It already reads as "the saved copy" next to `line`, and renaming it too would only widen the change.

I'm choosing a pure rename over tidying the logic that the code itself invites, such as splitting once per line instead of inside the `foreach` over `ParDataSet.SDOParEl`, or untangling the do/while replay. Those would change the control flow, and any change to parsing behaviour belongs in separate work where it can be reviewed for what it does. Here every condition, `Substring` offset and parse call stays exactly as it is, with only the identifier swapped.

Before renaming I need to check that neither `line` nor `words` is already declared in an enclosing scope of this method. C# would reject a local that clashes with another local in an enclosing scope, and a field with the same name would be silently shadowed. The same check applies to `activity` in both places in the other file where it is declared, and to `res` in the one place where it is declared. The rename must also leave string literals like ";K-AXIS 1" and the MSGBOX caption alone, and it must catch every use. That includes the `Substring(7, 2)` and `Substring(10)` reads in the ;K-AXIS branch, the `Length < 3` skip, and the `!line.StartsWith(";")` gate before the row search.

Beyond these two files I don't expect anything else to need changes, because these are all method locals. I'll still search the project for any leftover `posongigi`, `tttt` or `axx` to make sure no other method uses the same names for the same purpose and is left inconsistent.

A test should show that behaviour is identical. Running the same script file before and after should send the same parameter numbers and values. The script should include a first line with no header (to exercise the replay), a "K-AXIS 2" line, a ";K-AXIS 3" line with a message, a DELAY, a MSGBOX, a short line under three characters, and values in "#101", "0X1F" and plain decimal form. For the list view, a read that returns a nonzero status should still show "Error:" with the code, and a non-numeric activity text should still count as 0.